The mobile settings scripts for resolution, shadows and quality all keep their current selection in a field called `thisInt`. The name says nothing about what the number means. In the resolution script it is the index of the chosen resolution mode, and readers have to trace `DoButton` and `UpdateText` to work that out. I'd like each script's counter to have a name that says what it holds. Player-visible behaviour, saved preferences and button cycling must stay exactly as they are. This is purely about readability before anyone touches the cycling logic again.

In the resolution settings script, a private `int thisInt` holds the current resolution choice. `Start` and a second setup method that repeats the same steps each look up the enabler and `SetResOnAwake`. Outside the editor, if a "keyResolution" preference exists, they load it into `thisInt` and then call `UpdateText`. `DoButton` works in stages. If the value is at most 4 it increments it, and if the result equals 4 it resets it to 0. Outside the editor it saves the value back under "keyResolution". It then maps 0 through 3 to `ResMode.High`, `Mid`, `Low` and `VeryLow` on the resManager. `UpdateText` picks a localized label from the same value, for example "High" through "Very Low" in English and "Alta" through "Molto Bassa" in Italian.

Nothing is functionally wrong here. The field's meaning only comes out of those comparisons, though. The shadow and quality scripts use the identical name `thisInt` for a different range of values, which makes it easy to misread which scale a given script works on. I'm renaming the field to `resIndex`, since it is an index into the resolution modes. The sibling scripts get `shadowIndex` and `qualityIndex` in the same pass, so the three stay consistent.

I considered going further. The code invites replacing the int with the `ResMode` enum directly, or folding the chains of `if` comparisons into a switch. Either would change how the value is stored or compared. That turns a safe readability change into a behavioural one, and it touches the wrap-around logic, which deserves its own careful look. A plain rename keeps every comparison, bound and assignment identical. The field is private and not marked for serialization, so renaming it probably doesn't affect any scene or prefab data in Unity, though that is worth confirming. The PlayerPrefs key strings "keyResolution", "keyShadow" and "keyQuality" don't change, so values players have already saved still load.

Every read and write in the file has to follow the rename. That includes both loading methods, every comparison in `DoButton`, and all the language branches in `UpdateText`. I still need to check the Spanish and German branches for references too. The compiler will flag any leftover `thisInt`, which makes a missed spot unlikely. In the quality script, a comment explains that in the editor the saved value is skipped and the field keeps its in-memory value. It names the field, so its wording needs to change to `qualityIndex` to stay accurate. Other comments there, such as the one about stepping through 0, 1, 2, describe values rather than the name and can stay.

A test should show that nothing observable moved. Pressing the resolution button repeatedly from a fresh start should step through the same sequence of `ResMode` values and labels as before, with the same wrap back to High. In a build, the stored "keyResolution" value should match the displayed choice after each press and survive a restart. The same check applies to the shadow toggle's sprite and the quality cycle. In the editor, all three should still ignore saved preferences and start from 0.